Copying a recipe loses its neighborhood range setting, so the copy behaves differently from the original. Also, recipes saved as derived are sometimes not recognised as derived after being loaded back or read from image tags. Both settings should survive copying and reloading.

The copy routine carries over MinPeriod, SmoothingSize, SwitchOnlyOnce, the offsets, AllowOverlap and other members, but not NeighborhoodRange. A cloned recipe therefore probably falls back to whatever default that property has. The fix is to copy it alongside the others. I should still check whether any other recently added property is missing from the copy. A test should set a non-default NeighborhoodRange, clone, and assert it matches.

The derived flag check compares serializedData["Derived"] with Boolean.TrueString using ==. If that indexer returns object, which seems likely, this is a reference comparison. A "True" string freshly read from storage is usually a different instance, so IsDerived stays false. Calling Boolean.TrueString.Equals on the value compares by content and still accepts a non-string argument without throwing. I prefer that to casting the value to string first. The same pattern reads img.Tags["Derived"] elsewhere and needs the same fix. The match stays case-sensitive, and I keep the null guard. A test should round-trip a derived recipe through serialization and assert IsDerived is true.